The tax-zone rule table's data access maps only the audit columns: creation and modification dates, active flag and last user. It doesn't map the rule invoicing actually reads from ImpuestoZonaVO. So the rule's description, the four fiscal zones, the article family, the tax, the priority and the cumulative flag never reach the database or the rule window. They need to be persisted and loaded so invoicing can pick the right tax.

Right now the table definition built through UBT ends with FechaModifica, Activo and UltUsuario, then calls InitBase on a data context built from Conexiones.UbDcCrear(UBT). That context only knows the fields added before that call. Because the rule's own columns were never registered, a saved ImpuestoZonaVO loses them, and a loaded one comes back blank. I'll add the fields in the same AddField style before the UbDcCrear call. Descripcion is NVarChar 256. ZonaSociedad, ZonaCliente, ZonaOrigen, ZonaDestino, FamiliaArticulo and Impuesto are NVarChar 32 codes. Prioridad is Int and ImpuestoAcumulativo is Bit. The neighbouring DAL classes for print records and audit entries get the same treatment, so this matches how those are handled.

I still need to check a few things. The property names and types on ImpuestoZonaVO should match these column names exactly. The real table should have these columns with compatible lengths, or a migration needs to create them. Any listing queries or rule-selection logic should rely on Prioridad. A test should save a rule with every field set, read it back, and confirm all nine values survive. It should also confirm the record appears in the rule window's grid without any warning message.